The report options form does not hold together as one class. Its option values (ve_WAR, ve_bezWYR, ve_SumC2, ve_Zbior, ve_przel2 and the others) are plain auto-properties. Changing one neither marks it dirty nor raises its update event, so the check boxes, field registration and other listeners do not see the change. Several members are also declared in more than one part of the class. Each member should be defined exactly once, and each option should behave like the report's other working values: it marks itself changed and notifies only when its value actually changes.

This piece of the partial form class opens with a block of declarations. It holds the shared executionControl, whose comment says every focus and click handler uses it without a null check. It also holds the designer components container, the ten ExtendedCheckBox controls, the four WideButton controls and ten virtual bool option properties, written as auto-properties under a PARAMS marker. The handlers below, such as CheckBoxve_SumILO_Enter, rely on all of these.

The report's options and working values are getting a proper home in another piece of the class. There each property has a backing field and a handlerUpdate_* event handler, and its setter marks the field dirty and raises the event only on a change. That is the same pattern the neighbouring properties follow. If the auto-properties stay here, the same names are defined twice and the class stops compiling. Even if they did not clash, they would skip the dirty marking and the events that the binding and RegisterFields expect. I could instead rewrite the setters in place, but the interface, the binding and the event accessors already name the properties and the handlerUpdate_* handlers held in the other piece, so keeping every option in one place avoids splitting a single property's logic across files. I am removing the control fields, components and executionControl from this piece as well. I still need to confirm that each of them is declared exactly once in another piece, and that the promise in the executionControl comment still holds: it has to be assigned before any focus or click event fires.

There are a few edge cases. The removed properties were virtual, so I need to check whether anything overrides them and whether the new definitions keep that. The new Tran and Sa_obroty_ tasks read ve_Dokum and vs_Obr_od/vs_Obr_do from this form, so those must resolve too. Tests should pin down three things. Setting an option to its current value raises no event and leaves it clean. Setting a different value raises the event once and marks it dirty. The matching check box reflects the value.